Nearly every UI test begins with the same three steps: clean the test folder, write a settings file with a few named tanks, and start the main form. Each one spells these out again. Reading the item texts of a ListView is also written out by hand in many places, once as a private helper in the menu tests and elsewhere as an inline Cast/Select. This repetition makes the tests noisy and easy to get subtly wrong. I want each test to state its starting tanks in one short line and to read list contents the same way everywhere. The tests' behaviour should stay exactly the same.

Today each test in MenuTests that needs a fresh main form calls Program.Clean(), then Program.WriteSettings with the tank names, then Program.StartMain(). The same three calls recur in DialogTests, ExcelTests and MainFormTests. MenuTests keeps its own private Names(list As ListView) helper. Elsewhere, assertions on a list's contents inline `Items.Cast(Of ListViewItem).Select(Function(i) i.Text)`. There is no bug. The setup is simply duplicated, and the one helper that already exists is stuck in a single class.

I will put both pieces in the shared Program module, next to StartMain, Raise and Type, since every test class already calls into it. StartOn(ParamArray tanks()) will run Clean, pass the array on to WriteSettings and return StartMain's form. I expect a ParamArray to forward fine as an array argument, but it is worth a look that WriteSettings takes a ParamArray of String, so the call binds the way it does at the call sites now. Names moves over unchanged and returns a String() in item order.

In MenuTests, the Readings helper currently takes an already started form. Each of its three callers cleans, writes "T1" and "T2", and then passes in StartMain(). Every caller uses the same two tanks, so Readings can start the form itself through StartOn("T1", "T2") and take no argument, the same shape ExcelTests already gives its own Readings. One ordering point needs care. In the two sounding-log tests, the log file is deleted before the form starts. That deletion targets Program.Folder, and Clean probably wipes that folder, so deleting before or after Clean should not matter. I will keep the deletion where it is, ahead of Readings.

I also considered a shared base class or an xUnit fixture for the setup. I am not doing that. Several tests start the form more than once, or write settings without cleaning. MainFormTests, for example, writes settings again mid-test to check a restart. A plain function keeps each test in control of when its setup happens. For the same reason I leave those mid-test WriteSettings/StartMain pairs alone, because they deliberately skip Clean.

The assertions that used the inline Select compare a String() array to an IEnumerable(Of String). Names returns String(), so the xUnit Assert.Equal overload may resolve differently. Since the element sequences are the same, the result should not change. The empty-group case, where New String() {} is compared inside a nested array, already goes through Names and does not change.

No new test is needed. The whole point is that behaviour stays the same, so the existing suites are the check. Every rewritten test should pass with the same assertions and the same dialog texts. If one fails, it most likely means a call site relied on setup running in a different order, for example Clean running after some other file was prepared.